The state for a round in progress is being renamed across the project, and the in-game booster panel still checks for the old name. The freeze and top-letter booster buttons must keep working only while a round is being played, and both counts must redraw when play resumes, for example after the tutorial's free booster in the shop sends the player back.

This panel reads the game process in four places. The freeze click only spends a booster when BFreezeTime.Count is above zero and Process is GameProcess.Game. It checks the same state again before calling gameField.FreezeGame. The top-letter click applies the same guard to BCastTopLetter. ResourceManager_ChangeGameProcess calls RedrawFreezeBooster and RedrawTopCastBooster only when the new process is Game. Other code now uses GameProcess.Active: ColliderLetter only ends the game in that state, and the shop's get button calls ChangeGameProcess(GameProcess.Active). So this file has to compare against Active as well. Otherwise it probably won't compile once the enum member is renamed.

I could keep Game as an alias with the same value, but two names for one state would bring back the ambiguity the rename removes. I'll switch all four comparisons instead and leave the surrounding logic alone: the count checks, the one-freeze-per-game rule, IsUsedCastTopLetter, and the not-available animations.

The important edge case is coming back from the booster shop. The get button increments a count and then switches to Active, so the redraw handler has to match that exact value or the panel shows a stale count. A test should check three things: after that return, both counts are redrawn; a freeze click during play calls FreezeGame and lowers the count; and a click in any other process spends nothing. I still need to search the rest of the project for remaining uses of the old name.